The Gantt resource window leaks resource wrappers: when the available-resources list is filled, resources that are not added to the list are never released. Editing a selected resource that the manager can no longer find also crashes instead of being ignored. Both should be handled cleanly.

When the available-resources box is filled, each resources[j] is disposed only inside the inner block that builds an item and adds it to availableResourcesBox. That block is probably a filter, so any wrapper that skips it is never disposed. Each wrapper is used only to build its list item, so every one can be released once that block ends. Disposing at the end of each loop pass, outside the block, covers both paths, and no early exit is left that skips it. The rest of this batch closes other leaks of disposable objects in the same way.

For editing, manager.GetAttachableResource with the selected ResourceOption's ID can return null. A using statement accepts null, but reading resource.Name then throws. The simplest fix is to return early when resource is null. That leaves nothing to dispose and shows no dialog. A test should check that every wrapper from the fetch is disposed whether or not it is listed. It should also check that editing an ID the manager no longer returns throws nothing and opens no dialog.